The manager tests cover pathfinding but not the game-state managers that react to server messages. Nothing checks that an evocation-info message updates today's summon counts per kind, even though those counts decide whether the evocation button shows its hint. We want tests for that now. We also want tests for the menu, room, arena, equipment and friend managers, written down ahead of time but kept out of the build until the user and session classes compile. That way they can be switched on later without being rediscovered. The aim is to catch regressions in how server messages turn into client state.

The test class currently has usings only for System, System.IO, System.Net, Client, UnityEngine and Xunit, and the last test shown checks that a path contains TPoint(2, 2). None of the message handlers are exercised. Those handlers take an LPCValue mapping, as in MsgEvocationInfo.Go. To build their inputs I need the Logic and Logic.LPC namespaces in the test file, so I'll add both usings. Building nested mappings by hand with LPCValueFactory calls is verbose. I'll write a small Map(params object[]) helper that takes key/value pairs. It wraps ints and strings through LPCValueFactory.Create and passes existing LPCValue instances through unchanged, which lets mappings nest and arrays go in as values. Keys are cast to string.

The one test I can run today is the evocation one. The evocation manager keeps static counters, EvocationM.iEvoNum_SP and iEvoNum_BSP, and msg_evocation_info sets the counter for the kind given in "attrib" from "today_times". Because the counters are static and other tests may touch them, the test resets both to 0 first. It sends a "bsp" message with 2 and asserts that BSP becomes 2 while SP stays 0, which pins down that each kind is kept separately and not merged. It then sends an "sp" message with 1 and checks SP. A short comment will tie this to EvocationBtnHint mode 0, because that is why the counts matter.

The other managers read ME.user, and the Operation and user classes don't build yet. I don't want to leave those tests out entirely, because their intent is easy to lose. Commenting them out would let them rot silently. Instead I'll wrap them in #if MANAGERS_BUILT, with a note saying why they are held back. They still get reviewed as source, and turning them on later is just a matter of defining that symbol. A NewUser helper builds a User from a mapping with a rid and a dbase and assigns it to ME.user, so each test starts from a known user.

Here is what each held-back test should pin down. For menus, msg_menu_opened makes the sent mapping MenuM.CurrMenu. msg_menu_closed fires MenuClosedHandler and clears CurrMenu to null; the test must unsubscribe its delegate afterwards so the static event doesn't leak into other tests. For rooms, ME.EnteredRoom stores current_room, so AroundM.dbase returns rno 980, and msg_exit_list appends exits after the room's own, giving two exits in total. For the arena, remain_times, reset_times and per-target results come from the user's "arena" dbase, and a target that is missing reads as 0.

For equipment, SelectEquipPos maps type aliases to position strings, "0-0-0" for SWORD and "0-0-7" for FINGER, for the hero's own rid. Type 42 is named "BOOK" and binds to bookEquipPos. These values need to be checked against the alias tables once the code builds. For friends, after FriendM.Init, a request list with one rid sets HasNewRecord. Sending the same rid again, with the flag cleared by hand in between, must leave exactly one cache entry and must not mark a new record. That is the duplicate edge case.

Nothing else changes alongside this. Once those classes build, someone still needs to check whether any test project defines MANAGERS_BUILT. Until then, only the evocation test runs.